The structure-schema drawing code keeps its scale, text style, collected block and polyline ids, layout offset, insertion point and point lists in static fields. State left over from one drawing run can leak into the next. Each run should start clean and independent.

Right now RepStructShemaNew declares its working state as static fields: scale, TextStyleID, the objectIdsBlocks and objectIdsPlylines lists, LayoutY, insertionPoint, list_Point2d and idsPolylines. The lists are created once, when the field initialisers run, and nothing about being static empties them between commands, so ids and points from a previous schema can probably pile up. Ids collected in one database could also be used again against another document. Any helper can read or write these fields behind the caller's back, which makes the drawing order fragile.

I am removing these fields from the class and making it partial, so the per-run state can live in its own part. I would rather pass one per-run object through the call chain than clear the statics at the start of each command, because clearing is easy to forget and still leaves shared mutable state. That is why DrawNeighbor takes a Draw argument at both of its call sites. Every other reader of the old statics still needs a look and must switch to the passed-in state. A test should draw a schema twice in one session and check that the second run's block and polyline collections hold only its own objects.